There is no stored setting for which version of the ПУЭ normative document calculations use by default. It needs to be kept in the Settings table like the other site settings, so the calculation side can read and change it without hard-coding a version.

SiteSettings already keeps values in the Settings table. Get reads through a static _values cache with GetOrAdd and loads from MVLContext on a miss. Set writes to the database, updates the cache and raises ChangeSiteSetting. Both are private, so only SiteSettings properties such as Emails can use them. I want calculation settings kept apart from site settings, so I'll add a separate public static class, CalculateSetting, with a PueVersionDefault Guid property. Copying the database and cache logic into it would give two caches over one table. Widening Get and Set to internal lets the new class reuse the same storage instead.

The getter parses the stored string with ToGuid. I still need to check what that returns for a missing or empty value, probably Guid.Empty, which callers must treat as "not set". Every save fires ChangeSiteSetting, even for calculation settings, so listeners should tolerate that. A test should confirm that a Guid set through the property reads back unchanged.